The map selection can be set one past the end of the map list, because its upper bound is maps.Count. The selection should stop at the last real map, so that picking or acting on the selected map never reaches past the end of the list.

The setter for the selected index clamps the value with Calc.Clamp. When downloadAndShareEnabled is true, the lower bound is -1; otherwise it is 0. In both cases the upper bound is maps.Count, and the comment even says that this is one past the last valid index. Any code that indexes maps with the selection can therefore go out of range once the player scrolls to the end. I am dropping the upper bound to maps.Count - 1 in both branches, leaving the lower bounds as they are. I am not adding a bounds check at each use instead, because clamping at the setter keeps the invariant in one place. I am also removing two using directives this file no longer needs, Brivizo.Font and Brivizo.Ini.

There is one edge case to check: an empty maps list. Then the upper bound becomes -1. Without sharing, the range 0 to -1 is inverted, and what Calc.Clamp does with that still needs a look. With sharing enabled, the range -1 to -1 gives -1, which is fine. A test should pin three things. Setting a large value yields maps.Count - 1. A negative value yields -1 or 0, depending on downloadAndShareEnabled. The empty-list case should not leave an index that reads past the end.